Two boot tests each build a request to the game server by hand, as the device's user, and wait for the answer before going on. One of them joins a room before an interrupted match is settled. The other prepares a purchase before a receipt is checked at the next start. The steps are the same in both: create, init with a type, set one form field, connect, wait until done. This copy-paste makes the tests noisy and hides what each one really checks. The tests should state their server setup in one readable line and behave exactly as they do now.

In InterruptedMatchWhoseRoomIsGoneIsSettled and ReceiptFinishedAtBootIsNotSentAtTheNextStart, each test calls ConnectObject.CreateObject itself. It then calls Init with a ConnectType (IN_ROOM or PREPARE_PURCHASE), sets a single form value with SetTypeFormData ("gt" to 11, or "articleid" to 1), calls Connect(0), and asserts that Until(() => c.isDone) returns true. The first test then also asserts that errorFlg is false. The second does not check errorFlg, and it only needs the server to have recorded the purchase so that records.lastTransactionId is usable.

I want one static helper in BootTests that takes the type, key and value, runs those same steps, asserts completion, and returns the finished ConnectObject. Returning the object means each caller still decides what to check on the result. The room test asserts errorFlg is false on the returned value, and the purchase test ignores the result as it does today. Putting the errorFlg check inside the helper would quietly make the purchase test stricter, so I keep that check with the caller. I keep the value parameter typed as object because SetTypeFormData is called here with ints, and other tests may pass other kinds of value.

Only the two current call sites change, and the order of their setup stays the same. Other helpers such as NewUser or Click may also do server calls, but those probably stay as they are. Both tests should pass unchanged, since the same calls happen in the same order with the same assertions.